The tool can write the radio's flash, but it has no matching read. A read should find a working serial port by itself when the configured one does not open. It should stop cleanly when the radio does not answer, when the read code is rejected, or when the firmware ids do not check. It should read only the areas the user selected, plus the company parameter and region blocks, the rent block and the POC blocks when they apply. It should always close the port and put the display and auto-receive settings back, even after an error.

The module already has the pieces a read needs: an address-group buffer that RdWrGrpAddrOp_ClrBuf empties and RdWrGrpAddrOp_SetAddr extends, the check RdWrCodeComChk, the firmware id check RdIapAppIdShowVer, and ReadFlash. What is missing is one routine that calls them in the right order. It has to list the same ranges that RwComWriteFlash writes, so that a read followed by a write is symmetric. I am modelling RwComReadFlash on that structure: strTmp step markers, an L1 exit that tidies up, and an L0 error path that reports the last step reached.

Before anything touches the port, I save gbShowInTbl, gbShowComProgress and gbComAutoRx, then clear them. Otherwise per-frame table updates, the progress display and auto-receive would run during the bulk transfer. Both the L1 and L0 exits restore all three, empty the address buffer and call ClosePort. That way the next operation never inherits a half-filled range list or an open port. Every failed check uses GoTo L1 with the result still False, so ReadFlash is never reached on a failed check.

The checks run in sequence. A port must be available first. RdWrCodeComChk(0) returning 2 means no reply; I show the "cannot communicate" status and wait briefly. Returning 0 means the code was not accepted; I show the status with the entered code in its encoded form and wait longer so the user can read it. Any other value continues. RdIapAppIdShowVer(3) must then pass before any range is queued.

The range list follows the gbRd_4816_* flags for APP, ADJMODE, SETMODE, DATTEMP and CHINFO. Channel info also pulls in the CTDCS/special-code block when either column is shown, plus the group and user names through SetAddr_GroupNameUserName. The 32-byte rent block is added only when cboSmConfig_52 is visible. The 32-byte company parameter block and the 256-byte region block are always added. The POC set-mode and account ranges go in when chkGw3650_4 is checked or gbRd_PocCfg is set. The POC EQ extension needs both grbGw3650_6 visible and gbRd_PocCfg set. I pass giDATTEMP_ADDR_START/END to ReadFlash. WriteFlash builds a range from its arguments only when no groups are queued, and ReadFlash probably does the same, so the queued groups should govern. That still needs a look inside ReadFlash to confirm.

Port selection gets its own AutoSelPort rather than a bare OpenPort call. An already open port and the configured gstrPortName are still preferred. Only if both fail does it refresh the list through GetAvailableComPorts and try each entry in turn, keeping the first that opens as gstrPortName and logging it through HintComProcess. If none opens, the previous name is put back, so a failed scan does not change the user's setting. Making AutoSelPort public lets the write path use it later, but I will leave that path alone for now.

A test should pin down several things. With every flag off and chkGw3650_4 unchecked, only the company and region blocks, plus the rent block when its combo is visible, are queued. The POC EQ range needs both of its conditions. Replies of 2, 0, and a failed id check each return False without calling ReadFlash. After any exit, including a forced runtime error, the three flags match their earlier values, the group buffer is empty and the port is closed. For AutoSelPort, a bad configured name with one good port in the list should end with that port selected, and an empty or all-bad list should leave gstrPortName unchanged.